The news search service in Shared.Services declares placeholder locals, sets them to null, assigns them later and then returns them. This adds noise to simple async methods. They should return their awaited results directly, with no change in behavior, so the code is easier to read and matches the sibling service.

SearchNewsAsync currently declares `results` as null and fills it inside the `using` block. It returns the value only after the block ends. SearchToJsonResultsStreamAsync does the same thing with a `stream` local around `client.GetStreamAsync`. Neither placeholder is read before it is assigned, so both are pure ceremony. The other service has the same pattern of a local that is assigned and then immediately returned, and it gets the same cleanup so the two stay consistent.

Returning from inside the `using` block is the change that needs care. The awaited deserialization has to finish before the stream is disposed, and that still holds because the `return await` completes before control leaves the block. I keep the `await` rather than returning the bare Task, because dropping it would dispose the stream while deserialization is still running. The quote doubling, the null-term handling and the URL escaping all stay as they are. A test should confirm that results still deserialize fully and that a term containing an apostrophe produces the same request as before.